A visitor whose BelreviaSkin cookie has a non-numeric skin value, such as "skin=abc", currently breaks skin selection on pages like Index.aspx. These visitors should get the default skin, just as they do when the cookie is missing or out of range.

Both places that read the BelreviaSkin cookie, BelreviaSkinUrl in the web page base and the skin-number lookup in the utility class, pass Values["skin"] to Convert.ToInt32. That call throws a FormatException on text like "abc". The existing bounds check handles negative and too-large numbers, but a non-numeric value never gets that far. I'll switch both reads to int.TryParse. On failure it sets the out variable to 0, which is already the fallback index, so the `sKey < 0 || sKey > GetUpperBound(0)` check stays as it is. Wrapping the call in a try/catch would also work, but TryParse is shorter and matches the "index 0 otherwise" rule. The doc comment needs to mention the non-numeric case too.

The skin test should then cover both cases. An out-of-range cookie (skin=5) and a non-numeric cookie (skin=abc) should each render Index.aspx with /Skin/Default/style.css. After that, SkinSet.aspx?sKey=9 should still reset the cookie to skin=0.